The scale tool no longer builds against the current device framework and domain libraries. Enum members it relies on were renamed from Chinese to English identifiers: the fresh-produce industry version, the barcode scale manufacturers, and the "unknown manufacturer" value. The tool also still imports namespaces it no longer needs. The scale tool should compile again and behave exactly as before. The identification-code prefixing for fresh, catering/convenience and community-fresh stores must keep working, and scale rows whose brand matches no known manufacturer must still come out as "no manufacturer".

In three places this file decides whether the identification-code feature is on. The industry version must be 生鲜 or 餐百便利, or the second industry version must be 社区生鲜, and IFreshIdentificationCodeService.IsOpenIdentificationCode() must also return true. The code is fetched either way, and GetBarcode prefixes only when it is non-empty. When reading a scale device row, the file matches the row's brandName against the enum descriptions of BarcodeScaleDeviceManufacturers. If nothing matches, the lookup returns the default KeyValuePair and the manufacturer falls back to BarcodeScaleDeviceManufacturers.UNKNOWN.

The build breaks because the referenced enums have moved to English identifiers. IndustryVersion.生鲜 is now IndustryVersion.Fresh, and the manufacturer members are now names like Aclas, DaHua, MTScale and OnePlusOne. The manufacturer enum no longer offers UNKNOWN as its fallback and uses None instead. The device framework gets a separate UNKNOWN = 36000 among the model-style members, next to the SiGang entries. That member belongs to a different enum, so BarcodeScaleDeviceManufacturers.UNKNOWN is no longer something I can rely on here. IndustryVersion.餐百便利 and SecondIndustryVersion.社区生鲜 still resolve, so I leave those terms alone.

The fix is a rename of the references and not a change of logic. I swap 生鲜 for Fresh in the three identical isOpenIdentificationCode expressions and use None as the unmatched-manufacturer default. I could factor the repeated industry check into one helper, and the duplication suggests it. But that would widen the edit while the goal is only to restore the build with identical behaviour, so I keep the three expressions in place. I also don't add a compatibility alias such as a local UNKNOWN on the manufacturer enum. Other code probably expects None, and two names for "no manufacturer" would invite drift.

Edge cases. The default-pair comparison compares a matched entry against a KeyValuePair whose key is the enum's zero value and whose value is null. A real match carries a non-null description, so the comparison still separates matches from misses no matter which member holds zero. A null or unmatched brandName keeps producing the fallback, now None. I should confirm that IndustryVersion.Fresh carries the same underlying value 生鲜 had. PosClientContext may be filled from stored or server values, and a renumbering would silently switch the feature off for fresh stores. The comment above the manufacturer lookup still says unmatched brands map to UNKNOWN, and that wording needs a look so it doesn't mislead.

Beyond this file, the scale tool's startup has to register each barcode scale device under the new manufacturer names (Aclas, DaHua, MTScale, OnePlusOne, RongTa, MUABLS and the rest). Its unused ObneTo using directives also go. The model enum in the device framework gains the members the tool names, UNKNOWN, CqsMaidalA02S_01 and CqsMaidalA02S_02. Any other reference in the tool to old Chinese member names needs the same treatment, and the compiler will list them.

A test should pin down four things. With the industry version set to Fresh and the service reporting the feature enabled, isOpenIdentificationCode is true and five-character barcodes get the code prefixed. With the service disabled, it is false. A device row whose brandName matches no description, or is null, yields BarcodeScaleDeviceManufacturers.None. A row whose brandName equals a known description yields that member.